The SaveParameters methods in the particle background panels wrap values in casts that change nothing, such as converting colour channels to int and float edit values to float. The clutter hides the few casts that really matter, like the ones that truncate to int. Clean them up without changing what gets saved.

In this panel, SaveParameters takes the colour from _colorPictureBox and writes R, G and B each through p.SetInt with an explicit int cast. Those channels are bytes, and a byte widens to int implicitly, so the cast only adds noise. The sibling panels have the same problem on the float side. They call p.SetFloat((float)someEdit.Value), and dropping that cast compiles, so Value is probably already float there. Here _rChangeEdit and the other edits already go to SetFloat without a cast.

I will not strip every cast. The int casts on edit values, such as _variationAlphaEdit, _changeAlphaEdit, _colorVariationEdit, _lifeTimeEdit and _maxBounceEdit, really convert a value and can drop a fraction. The lifetime comment says this, so those casts stay.

Nothing should change in behaviour. A byte of 0 to 255 reaches SetInt as the same int, and the floats pass through unchanged. A test should save each panel and check that the parameter stream is identical, in the same order, and still reads back correctly with LoadParameters.